When a picture shape's blip index property (0x0104) holds 0, parsing the shape fails with an out-of-range access instead of continuing. Files with such shapes should load, with the picture simply left without an image, rather than aborting.

In PictureShape's property switch, case 0x0104 treats the value as a 1-based index into Palette.Blips. The guard only checks val <= Palette.Blips.Count, so a value of 0 passes and the code reads Palette.Blips[-1]. That throws, and the whole shape, probably the whole file, fails to load. A zero index most likely means "no blip referenced", so it is valid input, not corruption. A negative val would hit the same problem.

I'll add a lower bound, val > 0, to the existing condition, so out-of-range values leave image untouched, just as the upper check already does. I considered clamping or throwing a clearer error, but skipping matches how the upper bound is handled and keeps the shape readable. Tests should cover index 0, a negative index, index Count (last blip, still loaded) and Count+1, the out-of-range ones leaving image null without an exception.